The subscription data-access code that talks to Elasticsearch is hard to read because its local variables have meaningless or misleading names: numbered leftovers such as res1, response2, resp3, response3 and response4, and a variable called contactName that actually holds a subscription id. There are also small leftovers like a doubled semicolon after a return and a stray step number in a comment. I'd like these methods cleaned up so each name says what it holds, making the code easier to review and maintain. Behaviour, queries, log output and return values must stay exactly as they are.

Each method in this class follows the same pattern: get a client from ElsBasics.getClient, run a Search, Get, Index or Delete against the read or write alias, and branch on the result. The logic is simple, but the locals do not say what they hold. The list-all method stores its search response in res1. The admin filter uses resTemp and tempFound. The get-by-id method calls the returned document res1 as well. The lookup by subscription id calls a single document response2. The delete method uses resp3, foundS, sEntry, response and response3. The add and update methods use response2 and response4. Worst is contactName in the delete method: it is filled from the fetched entry's Id and passed as the id to ApiLogElsFunctions.AddApiLog, so the name is simply wrong.

I want to name each local after what it holds. A raw search or index result becomes response, or searchResponse or deleteResponse where a method has more than one. A materialised list becomes allEntries. A single SubscriptionEntry becomes entry. contactName becomes subscriptionId, and its "optional contactName" comment changes to match. I am choosing consistent, role-based names over the numbered names, which say nothing, and over Hungarian-style prefixes. A method-by-method scheme keeps each body readable on its own.

I have to watch for collisions with parameters and other locals. In the add method, entry is already the parameter being stored, so the duplicate-check search result cannot be called entry; I'll call it existing, which also reads well in the condition that refuses the add when the check is invalid or Total is above zero. In the lookup-by-subscription-id method, subscriptionId is already the lowercased parameter and res is the out parameter, so the found document becomes entry. In the delete method the parameter is Id, so a local subscriptionId and a local entry are free to use. I still need to check that no other response or entry local exists further down those method bodies that I am not touching.

Everything else stays as it is. The queries, aliases, From/Size values, log messages, the res strings such as "KEY NOT FOUND" and "OK FOUND", the AddApiLog arguments and the DeleteRefreshWaitMs sleep are all unchanged. The explanatory comments about the 10000-document cap and the separate duplicate-check and write calls also stay, since they describe behaviour this cleanup does not change. Those points deserve their own follow-up, not a mix into a rename. Besides the renames, I'll drop the extra semicolon in "return null; ;" and remove the leftover "4." from the "Write document" comment in the update method, because nothing nearby continues that numbering.

All of these names are method locals, so no other file depends on them and no public signature changes. The only risk is a rename I miss, which the compiler will catch, or a rename that quietly ties a reference to a different variable. That is the collision concern above, so I'll review each method's references by hand instead of relying only on find-and-replace.

Tests should show that behaviour did not move. Deleting an existing entry should still log with the entry's Id and the fetched document as content, return true and set res to "OK". Deleting a missing id should still return false with "KEY NOT FOUND". Adding a duplicate id should still be refused and logged. Adding a new entry should still write it and log it with the IsValid flag. Lookup by subscription id should still lowercase the input and return the first hit. If existing tests cover these paths, they should pass unchanged.